When a comparison is reported, the save dialog suggests the comparison's full file name, extension included, such as "cmp.dcomp". The user ends up with a wrongly named report unless they edit the name. The suggested name should be just the comparison's name, and the saved report should get the extension of the report type chosen, for example "cmp.html".

Today Report() builds a SaveFileDialog whose Filter lists the enabled report types and whose FileName is Document?.Name. For a comparison project that name probably carries the project's own extension, ".dcomp". The dialog keeps that as the name, so the chosen report type's extension is not used the way the user expects. The fix belongs where the suggested name is formed, not in the filter or after the dialog returns. I'll pass Path.GetFileNameWithoutExtension(Document?.Name), which needs System.IO. The dialog can then add the extension of the selected filter. When Document is null, the function returns null, so FileName stays null as it does now.

The doc comment on Report() should say the name is suggested without its extension. The test should open a comparison saved as "cmp.dcomp", click "Report...", and read the text the dialog suggests, which should be "cmp". It should accept that name in a separate folder and check that exactly "cmp.html" is written there with no messages shown.